The new-message check in FactionMessageTileData hardcodes 3.0 seconds even though the class already has a constant for that threshold, and the constant's doc comment only says it "matches" the literal. The two can drift apart. The check should read from the single named value so the threshold is defined once.

Today the constructor sets isNew by comparing (TFUtils.ServerTimeUtc - chatInfo.TimeOfSubmission).TotalSeconds against the literal 3.0. Separately, IS_NEW_THRESHOLD is declared as the int 3, and its summary says it matches that 3.0 literal. Nothing enforces that link. If someone edits only the constant, messages keep being marked new at 3 seconds. I'll have the comparison use IS_NEW_THRESHOLD and rewrite the doc comment to say what the constant means, not that it mirrors another number.

The constant is an int while TotalSeconds is a double. The int promotes cleanly, so "< 3" behaves the same as "< 3.0", and a message exactly 3 seconds old is still not new. Widening the constant to a float or double isn't needed for this. The inline comment about messages "under 3 seconds old" is still correct, though it would go stale if the value changes. A test should check that a message just under the threshold sets isNew and one at the threshold doesn't. This fits the same clean-up elsewhere of swapping magic numbers like the defensive team size and pin priority for named constants.